In LoadData, the SQL string is built up step by step in a local named just "text". Among the command, parameter and key values around it, that name says nothing about what the variable holds, and it is easy to misread next to other strings. Please give it a name that says it is the SQL command text. Nothing about the query, its filters, its ordering or its parameters should change.

LoadData starts from the aliased base query that StringExecute.ExecuteAlias returns for "Mes_Material_Po_Detail". When Po_Detail_Key is non-empty it appends the po_detail_key filter, and when Po_Detail_Attr_Key is non-empty it appends the po_detail_attr_key filter. After both, it always appends "order by p.po_key desc" and hands the result to GetSqlStringCommand. The parameters are then added under the same tests. The local holding all this is called "text", which is vague. The comments already insist the filter block and the parameter block stay in step, and a clearer name makes it easier to see which string those clauses belong to. I'm renaming it to sqlText.

This is a pure rename inside one method. Every assignment, every TextAppend call and the GetSqlStringCommand argument have to switch to the new name together, or the method won't compile. The variable is local to LoadData, so nothing outside LoadData depends on it. The clause strings, their order and the parameter handling below stay exactly as they are. I won't change behaviour, and I'll leave the existing comments as written. A test only needs to confirm that the generated SQL is unchanged for each combination of empty and non-empty keys, including that the order-by clause still comes last.